Several places in the game code carry casts that do nothing: an int cast to int, an enum switched on as int with every case label cast to match, and a float cast on a divisor whose dividend is already float. They clutter the code and hide which casts actually matter. Clean them up without changing any result.

In ProtectionLevelManager, GetDatumPoint and the score calculation both compute the HP percentage as (float) remainHP divided by (float) currentProtectionLevelInfo.hostStartHp, times 100, truncated to int. The cast on remainHP is the one that matters, because it keeps the division from being integer division. Once the left side is float, hostStartHp is promoted anyway, so its own cast is noise. hostStartHp is probably an int; I should confirm that, because if it were a double the expression would become a double division and rounding near whole percentages could shift. The dividend cast, the truncation to int and the (difficult + 1) multiplier all stay exactly as they are.

The same cleanup belongs elsewhere. BoostHandler casts the int loop index to int. BombardingLevelInfo casts kinds taken from int arrays. UIModeGame switches on (int) of a GameModeKind value and casts every case label, when it can switch on the enum directly. A test should pin the unchanged arithmetic: 600 of 1000 HP at difficulty 2 still scores 60 * 3 = 180. Each mode should still reach the same case branch.